The shared distance helpers in `DistanceFunctions` are confusingly named. The field for the earth-surface distance in miles is called `SphereSurfaceDistance`. That is also the name of the general function that takes the sphere's radius as its first argument. Readers can't tell it is fixed to miles, or that it pairs with `SurfaceDistanceOnEarthKm`. The closure classes behind both fields have names that don't show which unit they produce either. Callers should reach the miles version as `SurfaceDistanceOnEarthMiles`, so the two unit-specific helpers read as a matched pair. Their behaviour must stay exactly the same.

Two static readonly fields in `DistanceFunctions` hold the distance helpers. Its static constructor fills them once and every caller shares them. Each one is an optimized two-argument F# closure, so it can be called with both coordinates at once, the way the sum over consecutive `points` does through `InvokeFast`. The km field is backed by `SurfaceDistanceClosure`. The miles field is backed by `SphereSurfaceDistanceClosure`, whose `Invoke` passes 3959.0 into `SphereSurfaceDistance`. The behaviour is fine; the naming is the problem. The field `SphereSurfaceDistance` shadows, in meaning, the general radius-taking function of the same name. Its doc comment says only that it calls with 3959.0 as the first argument, not what that number means.

I'm renaming rather than adding an alias. An extra field pointing at the same closure would leave two names for one thing, and the misleading name would keep being used. I'm also renaming both closure classes, to `SurfaceDistanceOnEarthKmClosure` and `SurfaceDistanceOnEarthMilesClosure`. That way each class name matches the field it backs, and anyone reading a stack trace or debugger view sees the unit. While I'm in the miles class, I'll reword its summary to say that 3959.0 is the earth's mean radius in miles. The `Invoke` bodies, the base class, and the once-only construction in the static constructor all stay as they are.

The field and classes are `internal`, so the fallout stays inside the assembly. Any code that reads `DistanceFunctions.SphereSurfaceDistance` has to move to `SurfaceDistanceOnEarthMiles`. I need to search the project for those references, including any that pass the field as a function value rather than calling it. I also need to check that nothing still mentions the old closure class names. The general `SphereSurfaceDistance` function with an explicit radius is untouched, so calls that supply their own radius are unaffected.

A test should pin down that `SurfaceDistanceOnEarthMiles` gives the same result as calling `SphereSurfaceDistance` with 3959.0 on the same two coordinates. It should check this both through the curried call and through the two-argument invoke. A matching check that `SurfaceDistanceOnEarthKm` is unchanged guards against swapping the two during the rename. A path-length check over several points still confirms that the summing over consecutive pairs behaves the same.